Several internal members of the ribbon drop-down and menu classes have short names that say nothing: `cp`, `hp_`, `hq_`, `ep_`, `hn_` and `ho_`. The code that calls them, in the shared menu settings, the drop-down popup and the split button's UI Automation support, is hard to read and easy to get wrong. Give these members names that describe what they do. Behaviour must not change. Anyone reading a call site should see at once that it toggles the drop-down, sets item limits, allows resizing, shows the label or sets the item size.

In the drop-down base class, `cp()` closes the drop-down when `_droppedDown` is set and otherwise opens it. The comment says RibbonSplitButton's UIA Expand and Collapse both call it, and the popup's keyboard handling does too. In the menu class, `hp_`, `hq_`, `ep_`, `hn_` and `ho_` wrap `_maxItems`, `_minItems`, `_resizable`, `_showLabel` and `_itemSize`. The doc comments say what each one means, but every call site only shows the unclear name. I will rename them to `ToggleDropDown`, `MaxItems`, `MinItems`, `IsDropDownResizable`, `ShowLabel` and `MenuItemSize`. The bodies stay as they are, including the `WidthLayoutIsDirty()` call in the label setter and `_pane?.SetDirty()` in the item-size setter.

There are already read-only helpers over `_resizable`: `ResizeGripVisible`, `ResizingAllowed` and `IsResizable`. Folding the settable member into one of them would mix a read/write setting with derived checks, so I keep it separate under its own name. Every caller has to move with the rename: the SharedMenuItem sync loops and initial copy, the popup's layout and grip-panel code, its keyboard navigation, and the split button's Expand/Collapse. The same pass also renames other opaque members, such as the combo box text-focus flag and the UIA peer.

Renaming makes one thing easier to see. The popup sizes a width from `MaxItems` and fills its `maxItems` local from `MinItems`. That needs a separate look, because this pass must not change behaviour. Tests should pin down that Expand and Collapse still toggle the drop-down, and that changing a SharedMenuItem setting still reaches every synced menu.